Many client UI test classes each carry the same private helper that finds the web application's folder from the test's own source path. Each test then reads the requested .gaml views from disk with the same few lines. The copies have already started to drift, with comments on some and not others. I want view serving done in one shared place, so that a change to how views are found touches one spot.

In this sign-in test, a private SiteRoot uses CallerFilePath to step two folders up to 012_GalreLix. The answer delegate joins the trimmed request path onto that root. For a path ending in ".gaml" it returns the file's bytes, or null when the file is missing. LogOnTests, SystemAccountTests, BasicInfoTests, BaseTypeInfoTests, FAManageTests, SelectorTests and OAMessageTests all repeat this. I'm moving the lookup into LocalServer, which the tests already use to answer requests, as a SiteView(path) call. Keeping a copy in each test class, or adding a shared base class, would still leave every test wiring up its own site folder.

SiteView has to behave like the old code. It trims the leading slash, resolves the path against the same 012_GalreLix root, and returns null for a missing view so the client still sees "not found". The folder has to be found from LocalServer's own location now, not from each test file, and that part still needs a check. After the change the System.IO and System.Runtime.CompilerServices usings are no longer needed in these files. Every non-view answer stays as it is, so the existing assertions on the request log already pin down the behavior.